ReportEngine, EMSGlobal and the related adapter helpers now live in the Lorrerex.eSolution.ePayroll.Adapters namespace, not in ePayroll.Adapter. The report code in this file still points at the old namespace for HideWage and GetTempEmployeeQuery, so it no longer matches where those helpers are. The pay-history and temp-employee report code should use the relocated helpers and keep building as before, with the same query results.

This file builds the temp-employee query from a pay-history item. It reads XQuery from the EPayrollToken in session and reaches HideWage and GetTempEmployeeQuery through the fully qualified Lorrerex.eSolution.ePayroll.Adapter.ReportEngine path. PeriodIn comes from an unqualified ReportEngine.GetPeriodRangeQueryString call. GetPayHistorySetting creates an unqualified BaseAdapter to call LoadSetupParam. Those adapter helpers are moving to ePayroll.Adapters, and other files in the project are getting the same edits, so the fully qualified Adapter paths here need to point at Adapters.

I'll add a using for Lorrerex.eSolution.ePayroll.Adapters next to the existing Adapter and Core usings, and rewrite the two qualified ReportEngine calls to use Adapters. The old Adapter using stays, because other types in this file probably still come from it. Bringing in the new namespace probably makes the simple name BaseAdapter ambiguous between Core and one of the adapter namespaces. So GetPayHistorySetting will say Core.BaseAdapter explicitly, which keeps the current LoadSetupParam behaviour and is the same fix the sibling files use. Removing the Core using instead would break other references, so I'd rather qualify the one ambiguous name.

The unqualified ReportEngine.GetPeriodRangeQueryString call still needs a look. Once both namespaces are imported it should resolve to Adapters, but only if nothing else in scope is called ReportEngine. A build check is the real test here. On top of that, a test should confirm that GetTempEmployeeQuery returns the same SQL for a fixed session token and period range, and that GetPayHistorySetting still returns the ePayroll setup value.